Sending files to the health-data SAR service fails even when the send succeeds. The code treats every receipt as an error and throws with the service's own description. The AnagraficheNORLEBEX log entries do not land in the log file that is registered for them. SOAP faults in error responses are also not extracted when their namespace prefix differs. Successful sends should pass, SOAP traffic should be logged, and faults should surface their message.

After inviaFileSanita returns, the upload throws unless ricevutaSAC.codiceEsito equals "200". That is an HTTP-style status. The receipt's outcome code is probably "0" for success, so good receipts are reported as failures with descrizioneEsito as the message. The check should compare against "0" and keep the throw for anything else. A test should pin down that a receipt with code "0" does not throw, and that any other code throws with descrizioneEsito as the message.

In the SOAP logging method, the FileInfo is registered through LoggerManager.AddToLogger under "SRTSExt". The ILog, however, is requested from the "InvioSar" repository, so nothing reaches LogAnagraficheNORLEBEX.xml. The logger should come from "SRTSExt" to match the registration.

For error responses, SelectSingleNode("//soap:Fault") is called without a namespace manager. It probably throws or finds nothing unless "soap" is the exact prefix. Matching on local-name()='Fault' avoids a namespace manager and works whatever prefix the server uses. The faultstring lookup underneath is unqualified and still needs a look.

Separately, in the service reference, request.GetRequestStream().Close() is called after the response has already been obtained, and that call has to go.